In continuous-send mode, the S3F17 carrier-action test loop can stall for good. When a send has no data set, the async send fails right away, a synchronous send returns an error, or the reply comes back with a non-zero end status, the loop never gets the signal to go on. Continuous mode should move on after any of these. Also, rebuilding the carrier-action info and failed synchronous replies leave native info objects undisposed, so resources leak.

Right now ready_flag is set back to 1 in only one place: the async callback, and only on its success path. Every other way out of the send routine returns while ready_flag is still cleared, so the continuous loop driven by cont_flag waits forever. That covers the "no data setting" early return, a non-zero ei from SendS3F17 in async mode, and the synchronous branch. The callback with a non-zero end_status has the same problem. Making one central wait step time out would only hide the stall. I would rather re-arm ready_flag at each exit point, and only when cont_flag == 1, so single-shot behaviour stays the same. In the async case I re-arm only when ei != 0, because on success the callback still does that job.

There are two leaks. In the synchronous branch, rsp_info.Dispose() runs only when ei == 0, so I move it out of that block. When the info is rebuilt, the old obj_info is overwritten without being disposed. I still need to check that obj_info is always created before that point, or Dispose would hit null. Tests should confirm that continuous mode advances after each kind of failure and that single-shot mode never sets ready_flag on errors.